The global store effects no longer build. The calls that send the user to the tenant's error page, and to the company/tenant root when the URL has no tenant yet, use named arguments the navigation service does not accept. A search-options type name is also ambiguous. Both need fixing so the app compiles and these redirects work again.

In GlobalEffects, two calls to `_navigationService.NavigateTo` pass `forceReload: false` and `addEvvitorBase: false`. One goes to `{companyShortName}/{tenantId}/i/error`. The other goes to `{companyShortName}/{tenantId}` when `GetTenantId(true)` is blank. The service's parameters are probably named `forceLoad` and `replace` now, so these named arguments no longer bind. I will rename them and keep both values false. That keeps the current intent: no full reload, and a normal history push rather than a replace. What I can't tell from here is whether the service still adds a base to the path the way `addEvvitorBase` implied. The relative paths may now resolve differently, so I need to check how `NavigateTo` treats a path without a leading slash.

`EvvitorConsolidatedTypesSearchOptions` is probably defined both in `Evvitor.App.Navigator.Models.Search` and in an imported namespace. I will add a using alias that points at the Navigator models one. Other callers are being fixed the same way, with renamed arguments and aliases. A test should check that both redirects reach the expected company/tenant URL without a forced reload, and that the tenant redirect is skipped when a tenant id is already present.